In GoalRewardAnim, the bobbing tween on the reward image has a meaningless name, tween1, while its siblings are already named fadeTween and spinTween. Readers have to trace its setup to learn what it does. Give the bob tween a descriptive name in line with the others, with no change to behaviour.

The class holds three tween fields. fadeTween and spinTween say what they do, but tween1 does not. That field holds the DOLocalMoveY loop, which moves the image 50 units down from its anchored y over 0.5 seconds and yoyos forever. In the teardown it gets Rewind and then Kill(false), so the image goes back to where the bob started. I'm renaming it bobTween so all three fields follow the same naming pattern. The existing comment about rewinding back to where the bob started also reads better next to the new name.

The field is private, so the rename only touches this class: the declaration, the assignment in the setup, and the two calls in the teardown. Nothing outside the class can refer to it, so no other files change. The behaviour stays the same: same tween, same Rewind-then-Kill order, and the fade and spin kills are left alone. There is nothing new for a test to check beyond the class still compiling and the bob resetting on disable as it did before.